The billing-conversion screen is still an empty placeholder. Consumer units and their consumers that have never been linked to the billing database stay unlinked, so the invoice screens, which read those links, show nothing for them. The screen should link each unlinked unit to the billing unit with the same zone, book and account, and link its consumer too, then list what it linked.

The form is only a bare class today, so the link fields `uc.unid_id_fatwin` and `consumidor.consreg_fatwin` get filled for no one. I am writing `btConverter_Click` as set-based UPDATE ... JOIN statements against `uc_faturamento` in `classPrincipal.strBD_FatWin`, not a row-by-row loop. The match is CONCAT(zona, livro, conta) against `zlc` with dots, dashes and spaces stripped, because `zlc` is typed with separators. The consumer update has to run first. Both statements filter on `IFNULL(unid_id_fatwin, 0) = 0`, so once the units are linked the consumer update would match nothing. The consumer update only fills `consreg_fatwin` when it is empty or '0' and the billing `cons_id` is positive, so existing links are kept. Before either update I select the matching units into a DataTable for `dtgResultado`, and after the updates I report the counts in `lblResultado`. When nothing matches, a message box says so and the updates do not run.

The test should pin down three things. First, a unit whose `zlc` has separators ('300-01-003002') still matches and shows up in the grid. Second, it gets billing unit 3102, and its consumer, which starts with NULL, gets 3001. These values probably come from the `CriarFaturas` fixture. Third, a unit with no billing match ('30001003999') stays at 0. I still need to check whether `ApagarFaturas` removes the extra 3002/3003 rows.